Several location lookups in this utility class misbehave when the database misbehaves or returns records flagged as deleted. Some `DB4Exception`s are swallowed, so callers get `Successful` with empty or zero results. One example is `GetNextAvailableLocationID` handing back 0. Some lookup paths return deleted locations even when deleted records were not requested. A failed ingredient-location lookup is logged but processing carries on. One method can also leave error suppression switched on after an exception. Failures should be logged and reported to callers, deleted records should be filtered consistently, and error reporting should be back to normal after any exception.

Today two places catch `DB4Exception` and do nothing. The first is the scan loop that writes to `log`. The second is `GetNextAvailableLocationID`. Both leave `rc` at `Successful`. For the location ID this is worse, because `locID` stays 0 and the caller cannot tell "no location exists" from "the database threw". I want both catches to record the exception through `Errors.Add` at `bException` level and set `rc` to `EZRC.Failed`. The surrounding flow stays as it is: the scan still falls through to `log.Close()`, and `locID` still stays 0. The comments need to say that an exception now yields `Failed`.

In the location lookup that takes `returnDeletedRecords`, the deleted-flag check lives only inside one branch of the retrieval. When the other path returns `DB4RC.Success`, a record with `deletedFlag == 1` comes back even when the caller asked to exclude deleted records. I'll add a sibling branch that turns such a hit into `KeyNotFound`, so the existing `db4RC != DB4RC.Success` handling deals with it. That is simpler than restructuring the branches.

The ingredient-location lookup has the same gap. I'll handle it there too. A successful read of an acceptable record gets `loc.dateTime` negated. I take this to be the same adjustment the sibling branch applies, but I need to confirm that before relying on it. A deleted record that wasn't requested is reset with `loc.Initialize()` and reported as `KeyNotFound`, so the caller never sees partial data. In the same lookup, a failure is logged as critical but execution continues with whatever `loc` holds. It should return `EZRC.RequestNotSuccessful` right after logging. Callers of this method probably need a look, in case any of them assumed it kept going.

The last issue is `Errors.SupressErrors`. In the method that loops until a `DB4Exception` breaks it, and in its outer `catch (Exception)`, suppression is not cleared. After an exception, errors from later work would probably be hidden. I'll reset it to false in both places, before `Errors.Add` in the outer catch so that this error itself gets recorded. Tests should check four things. First, a thrown `DB4Exception` yields `Failed` plus an error entry in both methods, with `locID` at 0. Second, deleted locations come back as not found unless `returnDeletedRecords` is set. Third, the ingredient lookup returns `RequestNotSuccessful` on a miss. Fourth, `SupressErrors` is false after either exception path.